Creating a component on its own with `new` and then handing it to `AddComponent` fails: when no GameObject is being built on the current thread, the base Component constructor throws. Standalone construction should work, leaving the component without an owner until it is added.

Right now the Component constructor takes its owner from ConstructorOwnerStack.Value.Peek(). That relies on the creating code pushing the owning GameObject onto this thread's stack before the constructor runs. When nothing has been pushed, as when a component is made with new and only attached later through AddComponent, the stack is empty and Peek throws InvalidOperationException. I want the constructor to check Count first. It should take the top entry when there is one and set gameobject to null otherwise. The owner is then probably assigned when the component is added, which I still need to confirm in AddComponent.

I am not making the stack always non-empty with a sentinel, because null is the honest state for an unowned component. The per-thread behaviour and the innermost-owner rule for nested creation stay as they are. The status still starts as Enabled. I'll rewrite the comment so it describes this second path.

The edge case I need to check is whether any component code reads GameObject before it is added and would now get null instead of a thrown exception. A test should build a component outside any owner push without throwing. It should also confirm that a component created for a GameObject still sees that owner, including in nested creation.